The tax tier wizard page, the shift tier page, the concept cost-center page and the price-change reason dialog each carry their own copy of the same grid handling. Each copy reads the trimmed names from a DataGridView while skipping the new row, numbers the rows, and rejects blank or case-insensitively duplicated names. These copies drift apart: the reason dialog already prints a vaguer message than the wizard pages. I want one shared implementation of this behaviour so every page validates and numbers its rows the same way. For the wizard pages, the messages users see today should stay the same.

In TaxTierEnterTaxLevel, the private TaxNames helper walks dgvTaxLevels and skips the new row. It trims each TaxName cell, treating a null value as empty through the & String.Empty concatenation. dgvTaxLevels_RowsChanged writes row.Index + 1 into TaxNumber for every row except the new one. ValidateForm checks that there is at least one tax and no more than TaxTier.TaxLevelCount. It then loops the names with a Hashtable keyed on the lowercased name and stops at the first blank or repeated name, appending either "Every tax needs a name." or "The '{0}' tax name already exists...". The shift page holds the same code with only the column names and nouns swapped, and the cost-center page holds the same code without the count checks, so the problem is plain duplication.

I'm putting three shared functions on WizardUtilities, which already serves these pages. GridNames takes a grid and a column name. NumberRows takes a grid and the column to number. CheckNames takes the name list and a noun and returns the first error line with a newline, or an empty string. Returning a string rather than appending to a passed-in StringBuilder lets the tax and shift pages append it after their count checks. The cost-center page and the reason dialog can assign it straight to lblErrorMessage.Text. A base-page method would not reach the reason dialog, which is not a wizard page, so a static helper fits better.

The output has to match exactly. The old loops used AppendLine and Exit For. The helper returns at the first problem with Environment.NewLine appended, so the tax page still shows only one name error, and it appears after any count errors. A blank name is checked before the duplicate test, so two empty rows report "needs a name", as before. The new row is still left out of both the names and the numbering. The reason dialog used to read the cell before checking IsNewRow; now GridNames skips the new row first. Its message also becomes noun-specific, which is a deliberate change.

Besides this file, the shift page, the cost-center page and the reason dialog move to the helpers. A test should cover CheckNames for an empty list, a blank name, case-differing duplicates, and a blank that comes before a duplicate. GridNames should be tested to exclude the new row and to trim null cells to empty. NumberRows should be tested to renumber after a deletion.